When a sound effect sequence finishes, its completion clip plays wrong. The radius overrides set on the controller are not respected, and the clip's other playback settings differ from the cancellation clip, even though both should be configured the same way. Sequence-end sounds can end up with the wrong level or falloff. I want the completion clip, whether it comes from the sequence running out or from an explicit completion, to play with the same settings the cancellation clip already uses.

AudioController plays a follow-up clip from SFXAudioDefinition in three places. Two of them play m_SequenceComplete: one as the last step before the state moves to State.AwaitingDisable, the other in the completion path. The third plays m_SequenceCancelled. The cancel call passes 1.0f, -1.0f, then m_InnerRadiusOverride and m_OuterRadiusOverride. Both complete calls pass -1.0f, m_InnerRadiusOverride, m_OuterRadiusOverride, -1.0f instead. That shifts every trailing argument by one slot. The inner radius lands in the parameter that -1.0f fills in the cancel call, the outer radius lands where the inner radius belongs, and -1.0f lands in the outer radius slot. The comment beside the cancel call even notes that the order differs.

I'll take the cancel call as the correct form, since its order matches the parameter layout, and copy that order into both complete calls. I won't change PlaySFX itself to fit the complete calls, because other callers probably depend on its current signature. Once all three calls agree, the warning comment no longer applies and can go. I still need to check PlaySFX's parameter names to confirm that 1.0f and -1.0f mean the same thing in these calls as they do for the cancel clip.

Tracking is unaffected, since both calls keep passing m_TrackTransform != null. A test should drive a sequence to completion through both paths and check that the spawned clip's source uses the controller's inner and outer radius overrides, with the same settings the cancel clip produces.